The octree's area average ignores the caller's condition once it descends into children: child cells are averaged without the filter, so filtered averages come out wrong. A leaf with no valid face on its host can also crash. Averages should respect the condition at every level and skip such leaves gracefully.

In TryGetAreaAverage, a node with children loops over Children and calls TryGetAreaAverage on each, passing getValue and the out parameter but not condition. Any filter the caller gives therefore applies only at the top call, and every deeper level runs with whatever the default for condition is. The area-weighted mean then probably mixes in values the caller meant to exclude. The fix is to pass condition through in the recursive call. That is better than re-checking the condition at the parent, because the leaves are where values are actually gathered.

On the leaf path, the code gets the host and a face number from GetFaceNumber(host), then hands it straight to GetFaceDirection and indexes FaceNodes with it. If nFace is negative, meaning the leaf does not lie on a face of its host, this likely throws or reads garbage. I will return false with average set to 0. The parent loop already skips children that return false, so they add nothing to areaSum or the area total. Tests should check that a filtered average over a subdivided tree matches a hand-computed filtered value, and that a tree containing a faceless leaf gives an average from the remaining children without throwing.